The nested highlight container class in CharacterBackgroundAdornmentManager has a misspelled, oddly cased name ("Chacter", "HighLight"). This makes it hard to search for and looks sloppy in a public API. It should get a correctly spelled name, and every place that uses it should follow.

The nested class holds one shaded range: a Brush, a start Index, a Length and a LineNumber. A nested class's Lines dictionary maps an int key to these containers. The class name has a typo and mixed casing. It is public, and the diff view code builds instances through CharacterBackgroundAdornmentManager.ChacterHighLightContainer, so every reference has to change in the same step or the build breaks. I am renaming it to CharacterHighlightContainer and updating the constructor, the dictionary's generic arguments and its initializer. Keeping an obsolete alias type would add noise. Nothing outside the solution probably depends on it, but I will search the whole project to confirm.

The local variables leftLineChacterHighlights and rightLineChacterHighlights in the diff view carry the same misspelling. I am leaving them for now so the change stays confined to the type. Behaviour does not change, and a clean compile is the real check that every reference was updated.